The helper that builds all custom HUD buttons takes the game's HUD manager as a parameter named `__instance`. That name is a hook-framework convention and says nothing about what the object is, so anyone reading the long run of button creation calls has to look up the signature to understand it. Nearby code has the same problem with vague local names such as `descriptor`, `roleInfo` and `sr`. I want these names to describe their values, so the button setup and the role and body-colour code read clearly. Behaviour must not change: the same buttons, groups, slots and cooldowns as today.

`CreateCustomButtons` is a public static method. It takes a `HudManager` named `__instance` and passes it unchanged as the second argument to every `CreateCustomButton` call. It builds the Impostor, Doctor, Agent, Arsonist, Trickster, Operative and Jester buttons, each with its category, cooldown option, sprite, offset, button type, group and, where given, a group order. The parameter is never read any other way. It is only forwarded.

The name `__instance` is the convention for parameters that a patching framework fills in by name on patch methods. This helper is ordinary code, though, so the name only signals "something patched" and not "the HUD manager". With around two dozen calls in a row, a plain `hudManager` makes each call read as "create this button on the HUD". I will rename the parameter and every use of it inside the method body together. Any leftover `__instance` would refer to nothing and fail to compile, so the compiler catches a missed spot.

One thing needs checking first. If `CreateCustomButtons` were itself registered as a patch postfix, the framework might match the argument by name and the rename would break injection without any compile error. It looks like a helper that some patch calls and passes its own instance to, but I still need to look at its callers and attributes. I also need to confirm that no caller passes the argument by name (`__instance:`), because that would stop compiling. Both outcomes are easy to verify before I commit to the name.

I could also drop the parameter and fetch the HUD manager from a static singleton inside the method. That changes how the method gets its dependency, not only how it reads. It would also hide which HUD the buttons attach to, which matters if the HUD is recreated between games. A rename keeps the signature's meaning exactly as it is, so I am keeping the scope to names only.

The same cleanup fits the related spots. In the meeting vote-area code, the `RoleEntry` out-variable named `descriptor` becomes `roleEntry`. In the task-text code, `roleInfo` also becomes `roleEntry`, so the same type has the same name in both places. In the body-fade code, `sr` becomes `bodyRenderer` in both loops, the fade toward the anonymous colour and the fade back. Each of these is a local name in one scope, and every read of it changes with it. The conditions, the `Color.Lerp` arguments, the `1 - FadeTimeLeft` factor and the `PlayerIds` checks all stay as they are. I will not touch `DHCOPOOJCLN` or `GJAPPOMNAIO`. Their meaning is unclear, and renaming members of game types is outside this change.

No new test asserts a name, so verification means showing behaviour is identical. The project has to build cleanly. In a game, each role should get the same buttons with the same shared slots: the drag and drop pairs share a key, disguise and undisguise share a slot, and the Revive button's order-0 slot still sits after the Doctor's order-1 drag and drop buttons. Calling `CreateCustomButtons` twice should still leave no duplicates. Meeting role labels and task text should show for the right players, and body colours should fade to anonymous and back.